The scene the tests build only gets its stories from the data folder. The way a designer actually sets stories up in the scene, with tree-prefab maps, theme backgrounds, music and an explicit order, is never exercised as a whole. Tests get around this by attaching one hand-made tree prefab or theme texture to one story. That skips the real paths: sorting, the story list, the dev panel and the map.

I want the scene to be buildable with designer-style stories. They should be listed out of order and use the same ids, scenarios and text keys as the data folder, so saved progress and translations still apply.

Right now `SceneBuilder.Build(dataPath, saveFolder)` clears the runner, destroys the engine and builds the scene. `GameResourses.fStories` is left for the data folder to supply. The story tests build a tree prefab in a hidden holder object and hand it straight to `showNovelTree`. The store test patches `themeBackTexture` on the orchard story after startup. Neither approach goes through the story list, so the ordering of `fStories`, the dev panel's story dropdown and `getFStoryModelById` are never checked against scene-assigned stories. Opening the map from a `NovelItem` is not checked that way either.

In the scene, designers fill `fStories` directly, and Awake sorts them by `order`. To test that path I will have the builder fill the list itself. This goes behind an optional `sceneStories` parameter that defaults to false, so every existing caller and test still reads stories from the data folder. The other option is to keep patching individual models per test. That leaves the real sorting and lookup untested, and each test ends up building its own scene fragments.

I will list Orchard (order 2) before Lighthouse (order 1) on purpose, so that tests can see the sort happen. A small `sceneStory` helper derives these from the name:
- the id is the lowercased name,
- the entry scenario is the name followed by `_Start`,
- the title and description keys are `id.title` and `id.description`.

These match the data folder, so translated titles and saved progress for "lighthouse" carry over. Each story gets distinct texture sizes for its preview and theme, an `AudioClip` named after its theme, and its own music volume. That way a test can tell which story's asset was actually used.

A `treePrefab` helper lays out a map the way a designer would. It adds a `NovelPreviewsController` under the prefabs holder with the given width and a height of 600. For each tile it instantiates the scene's preview object and names it after its scenario, so tests can click it by name. The tile goes at its x/y position, and its three route images are deactivated because these maps draw no route lines. The lighthouse tree is 1600 wide, but the items container will probably report at least the screen width. The test should assert whatever width the controller really applies, and I still need to check how it clamps. The preview object is cloned after its colour has been set, so tiles inherit that look.

Beyond the builder, `SceneTest` needs to take the flag and pass it to `Build` on every `restart`. The tree-prefab tests move out of `StoryTests` into a new test class that turns the flag on. The orchard theme check leaves `StoreTests` so it can rely on the scene stories instead of patching.

The tests should pin down several things:
- Stories appear in order in the list and in the dev dropdown, and the lookup by id returns the sorted entry.
- The list uses the preview texture of the first story after sorting.
- A map opened from the list shows saved progress and keeps the passed-scene count consistent, and switching stories rebuilds it at the other width.
- Only the entry scenario or an already opened one starts from the map.
- Played scenarios persist across a restart.
- The dev panel redraws the open map when all scenarios are opened or cleaned.